The symbol preview does not adapt to changes in the main window's size. After dragging the window to a new size, or maximising or restoring it, the preview should fit its background again and redraw once. It should also do so after a new symbol list loads.

The "Windows Minimizing" region is empty today, so nothing moves the preview or redraws it when the form changes size. I am not hooking Resize or SizeChanged on its own, because those fire continuously during a drag. Each RefreshDisplay rewrites the temporary SVG, so that would mean a redraw on every step. ResizeEnd fires once when the drag finishes. It calls SVGPreview.SetSVGPreviewPosition with SVGPreviewRectangle and My.Settings.SVGPreviewMargin, then RefreshDisplay. I am making it Public so Geometry can call it after loading a new symbol list, and that call site still needs wiring.

Maximising and restoring raise no ResizeEnd. So SizeChanged compares WindowState with _oldState and reuses the ResizeEnd handler only when the state differs. The _oldState field must exist. Minimising also counts as a state change, and I still need to check that positioning against a minimised size is harmless. Tests should pin down three things: maximise and restore each redraw once, a drag redraws only at its end, and a size change without a state change does nothing until ResizeEnd.